Two printouts, the purchase bill and the purchase return, each carry their own copy of the same logic for printing a table row whose cells wrap inside their columns. Each copy measures every cell, takes the tallest as the row height with a minimum, and draws the cells clipped to whole lines. Having two copies means a fix or tweak to wrapping has to be made twice, and the copies can drift apart. I want this row-printing behaviour to live in one shared place that both printouts use. The printed output of each should stay exactly as it is today.

In the purchase bill routine, each item row builds a small array of the Particulars, Quantity and rate cells. It then measures each cell against a width taken from a parallel iWidth array (108, 22, 28), with left edges from iLeft (0, 108, 130). The row height starts at 9 and grows to the tallest cell. Each cell is drawn into a RectangleF with a LineLimit StringFormat, and the Amount cell is drawn separately at 158. The purchase return print handler does the same thing for four columns. It uses a column-edge array x, where cell c spans from x(c) to x(c + 1), a minimum height of 10, and a running CurrentY.

The logic is the same in both places; only the column layout, the minimum height, the font and the brush differ. So I will pull it into one public function in modGeneral. It takes the graphics, the cell strings, the font, the column edges, the top position and the minimum height, and it returns the row height. The purchase return code already uses the edge-array form, and that form is simpler than separate left and width arrays. So I will use it for the shared signature, and the bill passes edges 0, 108, 130, 158. Those give the same widths of 108, 22 and 28 as before, so the bill's wrapping does not change. The bill keeps drawing Amount separately at 158, unwrapped, because it only needs three wrapped columns. The bill still relies on the returned height after the loop, where it computes iVPos + iHeight - 9, so I assign the result back to iHeight. The return form simply adds the result to CurrentY.

The function derives each width from x(c + 1) - x(c) for every cell, so callers must pass one more edge than there are cells. That holds for both callers. An empty cell measures to a small height and the minimum covers it. A very long Particulars value still wraps, and the LineLimit flag keeps partial lines from showing. The StringFormat is now created once per call rather than once per page. The old code never disposed it either, and the cost is small, so I will leave that as it is.

One difference needs a look. The return form drew with BlackBrush, while the shared function draws with Brushes.Black. BlackBrush is probably a plain solid black brush, in which case the output is identical, but I should confirm how it is defined. The now-unused sf declarations in both callers go away. Other printouts in the project may repeat the same pattern and could switch to the shared function later; I will check for them.

To test this, I will print a bill and a return that each contain a row with a long Particulars value. Row heights, wrap points and the position of the totals block should match the current output. Rows whose cells are all short should keep the minimum height of 9 on the bill and 10 on the return.